A meter with zero fill and fade times should jump straight to its target and settle there. Today such a meter stays stuck in the filling state, and the next update divides a zero timer by zero. The meter should land at the target width and report Idle.

In UIMeter's FillingUp case, a fill time of zero or less (m_fullFillTime <= 0) sets m_percentShown to m_percentFull and calls UpdatePercentShown. It then leaves the meter in FillingUp, so OnUpdate later divides a zero timer by the zero fill time. I could guard the division inside OnUpdate. It is cleaner to finish the instant path where it starts: after the jump, call SetState(State.Idle) so OnUpdate never sees FillingUp with a zero time. I also reword the comment so it describes the new behaviour. It is probably worth checking that entering Idle from there does not undo the percent just shown.

For the test in WidgetTests, I build a meter with LerpColorToFull and stats 0.2 and 0.8, with every time at zero. I take it from Hidden to FadingIn and run one update. The test should pin the sprite width at 80 and the state at Idle. That covers the route where the fade leads into the fill with no time on either step.